The customs-credit update code is hard to follow because its local names describe the wrong things. The three results gathered in the update routine are named as if they were company dictionaries, yet they are lists of SQL insert items. The parsed web response is called `bd`. The list of generated inserts is called `s`. The count handed to the progress callback is called `progress`, although it is the total. An unused message list also sits at the top of the routine. I want names that say what each value holds, with no change in behaviour, so the next person can read and change this code safely.

The update routine calls `UpdateDirectory`, `UpdateLostcredit` and `UpdateAbnormalCompany` and stores their results in `CompanyDic_Directorys`, `CompanyDic_Lostcredits` and `CompanyDic_AbnormalCompanys`. Each result is null-checked. When it is non-null, the routine adds a matching `delete from` statement and passes the result to `AddRange` on a `List<SqlItem>`. So these values are collections of insert items, not dictionaries. The "Dic" prefix sends a reader looking for keyed lookups that do not exist. Right above them sits `sqlMsgList`, which is created and then never read. I will rename the three results to `directoryInserts`, `lostcreditInserts` and `abnormalCompanyInserts`, and drop the unused list.

The generic fetch method has the same problem. It deserializes `result.Html` into `CustomsCredit_ResponseResult<T>` and calls the result `bd`. That name says nothing. The code then reads `responseCode`, the two lists `copInfoResultList` and `abnormalCompanyList`, and `casePage.totalPages` from it. I will call it `response`. Further down, when `ErrNum <= 5`, the method sets a fresh GUID on each row's `ID`, builds a `SqlItem` from `GetInsertSql`, collects them in `s` and returns `s`. Otherwise it returns null. Calling that list `inserts` ties it to the callers' new names. It also makes clear that it is exactly the value the update routine tests for null.

In the SQLite execution method, `int progress = sqlList.Count` is passed as the second argument to `action(i, progress)`, with `i` as the first. The name invites the reader to treat it as the current position, when it is really the fixed total. Renaming it to `total` makes the callback's meaning plain: an index and a total. Whatever consumes that callback probably already assumes this order, so nothing outside needs to change.

I am keeping this to renames and the removal of one dead local. I am not going to reshape the methods, for example by merging the three null-check blocks into a loop or changing the fetch method's null return into an empty list. Those would be worth doing, but they change behaviour. An empty list would, for instance, wipe a table while inserting nothing. They deserve their own review. The same naming cleanup is happening in a few other places: the start parameter split, the colon-separated request data, and the label offset in the report layout. Those are handled alongside this, and their guard conditions and arithmetic stay as they are.

Several things must survive exactly. The null checks still decide whether a table's delete statement and log line are emitted. The order is unchanged: config table creation and the version row first, then directory, lostcredit and abnormal company. `ErrNum` is still reset on a successful page, and the `ErrNum <= 5` threshold still decides between a list and null. The pagination still advances `pageIndex` while `totalPages > pageIndex`. The callback still fires only when `action` is not null. I also need to confirm that `sqlMsgList` has no use later in the method before deleting it. The compiler will catch that if I miss one.

Because this is meant to be behaviour-preserving, a test should fix the outputs rather than the names. The statements produced by the update routine should be the same as before. When one source fails and returns null, its delete statement should be absent and the failure message logged. The progress callback should receive each index together with the full `sqlList.Count` as its second argument. A build with no new warnings about unused locals is a useful extra check.